The authority game host session still speaks the old vocabulary. It refers to class, game phase, seat admission and effect end reason names that the shared networking and simulation code no longer uses. As a result it no longer lines up with the rest of the project: the welcome validator, the guest join handshake and the test fixtures. I want the session brought onto the current names with the same behaviour: default class for a joiner, phase reported in the welcome, seat class reset on a fresh claim, and skipping of stale effect ends on a room change.

The session has four places that use the old names. When a seat rejoins mid-run with no remembered class (`_seatClasses[seatId]` below zero), it calls `RunEdits.Arrive` with `ClassId.Blink`. `welcome.Kind` is set to `AuthorityGamePhase.Connecting` when there is no world, and to `Expedition` for a run that is neither hub nor practice. `ClaimGuest` checks for `AuthoritySeatAdmission.New` both to accept the admission and to clear the seat's remembered class. The confirmed effect-end loop skips ends with `EndReason.Shattered` whose `StartTick` is at or before `_roomStartTick`.

The shared vocabulary has moved on. The guest handshake elsewhere now treats `Claimed`, `Existing` and `Resumed` as success and reports `Full` as `NoFreeSeat`. The test fixture starts runs with `Pyromancer` and `Cryomancer`. So the enums this file depends on probably no longer carry the old members, and the session has to follow them. This is a mapping, not a redesign. `Blink` becomes `Pyromancer` as the fallback class. `Connecting` becomes `Pending` and `Expedition` becomes `Dungeon`. `New` becomes `Claimed` in both spots in `ClaimGuest`. `Shattered` becomes `OwnerGone` in the stale-end filter.

I could keep aliases in the enums for the old names so this file would not need touching, but that leaves two names per value and invites drift. Renaming at the use sites is cleaner.

The effect-end filter needs the most care. The intent is to drop ends that belong to the previous room, meaning effects that started at or before the room began and were ended by the room change itself. I should confirm that `OwnerGone` is in fact the reason the simulation assigns when a room transition tears effects down. If it is used more broadly, the filter would also drop ordinary ends of long-lived effects. The comment should describe a room-change ending, not a shatter.

For the welcome, the phase chain stays in the same order: no world, hub, practice, otherwise dungeon. The validator elsewhere bounds in-game kinds between `Hub` and `Practice`, so I need to check that `Dungeon` falls inside that range. Otherwise a client would reject every dungeon welcome.

In `ClaimGuest`, the accept condition and the reset of `_seatClasses` must both switch to `Claimed`. If I miss either one, a fresh guest is rejected or inherits a previous occupant's class.

Tests should cover four things. A seat with no remembered class that joins an active run arrives as `Pyromancer`. The welcome reports `Pending` before a world exists and `Dungeon` during a normal run. A freshly claimed seat has its class cleared while a resumed seat keeps it. An effect that started before the room and ended with `OwnerGone` is not recorded, while one started after the room began still is.